The game-start analytics event reaches Firebase and AppsFlyer with an empty event name, so it can't be told apart or reported on. It should arrive under a real name. Separately, re-sending the saved last event can crash when the saved data shares a key with the new data, and that must stop.

In LogGameStartEvent, Unity's AnalyticsEvent.GameStart has its own name, but the Firebase and AppsFlyer calls pass String.Empty as the event name. Those events are probably dropped or show up unnamed. I'll give both the explicit name "GameStart" so the three backends report the same event. I'll leave SetParamsValues and SetDictionaryValues as they are.

The second problem is where lastEventData is merged into eventData before the call to LogCustomEvent. The existing comment already warns that Add throws when the saved data holds a key named last_event_name. That happens when the saved data of an earlier quit event contains last_event_name. I don't want to remove that key up front, because any key that collides has the same problem. Using TryAdd lets the value just set here win and quietly skips the old one. I still need to check that TryAdd is available for eventData's type on this runtime. A test should merge saved data that already holds last_event_name and check that no exception is thrown and the new value is kept.